Wiring up scheduler component properties is verbose today. Every owner's property-changed and coerce callbacks have to call the static helper with the owner passed explicitly, and every coerce call has to spell out the allowNull flag even when nulls are simply replaced by a fresh default instance. I'd like these calls to read naturally from the owner and to need less boilerplate.

SchedulerComponentHelper already holds the shared logic. OnPropertyChanged detaches the old component if it is attached to this same owner and attaches the new one. CoerceProperty<T> returns a new T when the value is null and allowNull is false. Both take the ISchedulerComponentOwner as their first parameter, so callers write SchedulerComponentHelper.OnPropertyChanged(owner, old, new) everywhere. The class is already static and internal, so I can make both methods extension methods on the owner without changing anything else about it. I'll also give allowNull a default of false, since replacing null with a default instance is probably the common case. The logic itself stays as it is.

Static calls still compile afterwards, so existing call sites keep working. I still want to go through the owners' callbacks and simplify them to the owner.OnPropertyChanged(...) and owner.CoerceProperty(value) forms. A test should check that coercing null without the flag yields a new instance and that an explicit allowNull of true still returns null.